When a user opens a purchase price list that has already been saved, there is no way to load its rows back into the same grid shape used for a fresh, unsaved list. The saved list should show every product recorded under that header, with the amount saved for it as the purchase price, ordered by product code and showing the product's largest unit as the default unit. Without this, saved price lists cannot be reviewed or edited in the familiar form.

The unsaved price list is built from product rows through the existing ToCsProduct helper into fld_ControlClass.csProduct, which the grid binds to. A saved list keeps its amounts in ProductFeeBuyDetials rows keyed by ProductFeeBuyDetial_HeaderID, but nothing reads those rows back in that shape. So I need a query that takes a header ID, joins the detail rows to Products on the product ID, and projects into csProduct. The price field, Product_PrimeryFiBuy, has to come from ProductFeeBuyDetial_Amount and not from the product's own price, or the user would see current prices instead of what was saved.

I will not reuse ToCsProduct directly, because it works from a bare Product and cannot take the saved amount. I project inline instead. For the default unit I choose the largest defined unit: Product_UnitThird if it is above zero, otherwise Product_UnitSecond if above zero, otherwise Product_UnitFirst_ID. Each is looked up in a Units list loaded once up front, so the lookup does not run a query per row. A null Product_Code or amount becomes 0. The modify flag starts false, so a freshly loaded row does not count as edited. Rows are sorted by Product_Code in the query itself.

On error I log through SharedDLL.ClassExceptions.exeption and return null, as the sibling methods in this class do. Callers therefore need a null check, and I still have to look at the screen that opens a saved list so it calls this method. A test should cover a header with several details. It should confirm that the amounts come from the detail rows, that the order follows product code, that the unit falls back from third to second to first, and that an unknown header gives an empty list.